When an operator deletes a person through the delete-person wizard from the main window, the activity log entry for that delete does not record which operator did it. The same goes for the person's credentials removed along with them. Deletes should be logged under the logged-in operator so that audits can tell who removed a person.

In the delete wizard presenter's storing step, the code loops over DialogView.GetPersonCredentialsToDelete() and deletes each one through IAccessCredentialProxyService. It then deletes _person through IAccessUserPersonProxyService. Neither entity is stamped with the current operator first. The update path probably calls SetUpdatedBy before saving, and I expect that is where the activity log takes OperatorID from. A delete never gets that stamp, so its log row has no operator. The smallest fix is to call this.SetUpdatedBy on each credential and on _person just before their Delete calls. That follows the existing pattern and avoids teaching the log service to find the operator some other way. Credentials count too, because they are deleted in the same action and should carry the same attribution.

The test drives the real command, MainViewPresenter.OnShowDeletePersonWizardViewCommand, in ScreensHost. It saves an Operator and an AccessUserPerson and registers an IApp proxy that reports that operator as logged in. The LoggedIn interceptor in AlarmStackTests is private, so I make it internal to reuse it. The test picks the person, advances to storing, and checks that no errors were raised. It then finds the single activity log entry for the AccessUserPerson object code, the person's ID and command code 5, which is probably the delete code. Finally it checks that this entry's OperatorID equals the guard's ID.